A looping PathTrigger that has been paused cannot be paused again after it resumes. The third tap does not stop a resumed object, so it keeps moving along its path. Tapping the trigger should switch reliably between paused and running for as many taps as needed.

In PathTrigger, ResumePath calls iTween.Resume on the target and then sets animating to false. The object is moving again, but the trigger now records it as stopped. The pause/resume handling probably chooses its action from animating, so the next tap reads the wrong state and starts or resumes the path instead of pausing it. The fix is to set animating to true after the resume, so the flag matches what iTween is doing. I could also query iTween's own running state, but the flag already exists and the rest of the class probably relies on it, so correcting it in place is the smaller change.

The test should cover a full pause-and-resume cycle on a looping path. I'll set up a "Fan" with PauseType.CONTINUE on "Lift" and loopType set to loop. I'll tap it three times with waits between, then require its y position to fall between 2.8 and 3.2. That range catches a fan that failed to pause on the final tap. The exact expected position depends on the Lift path timing, which I still need to check.